When the carrot in the vegetable chopper is fully sliced, pressing again does nothing useful: it only re-pushes the spent carrot and never moves on. It should switch to the courgette and start the motor, so the toy can keep going to the next vegetable.

In OnPress, if verduraCorrente is Carota and verduraPresa is the carota transform, the code simply calls OnRelease. The same holds for Zucchina. It does this regardless of how much vegetable is left. After a full slice the carrot's localScale.x has dropped below 0.1, but the held vegetable still matches the current kind. So every press takes that early OnRelease branch, and the swap logic further down never runs. I'll guard both branches on the held vegetable's X scale being above 0.1f, so a spent one falls through to the swap.

Changing the early branch is less invasive than reworking the swap condition, which depends on the motor being past the cut limit. I still need to check that the swap code switches to the courgette and turns the motor on for a used-up carrot. The exact 0.1 boundary counts as spent. A test should slice the carrot, press again, and assert that verduraCorrente is Zucchina and motoreAcceso is true.